The face-recognition view model uses misspelled or inconsistently cased private names. The collections for named and unnamed people are called namedpersonCollection and unnamedpersonCollection, where the rest of the code uses the NamedPerson and UnnamedPerson casing. The group-sort startup flag is called isGrouptStartup. Similar slips ("unname", "Unamed", "Continuely") appear in neighbouring view models, views and helpers. These names are hard to search for and look careless. They should be spelled correctly and cased the way their public counterparts are, with no change at all in behaviour.

This view model keeps three observable collections of CollectionViewGroupWrapper. One holds all people, one holds only named people and one holds only unnamed people. The build routine recreates all three and wires the named and unnamed collections into NamedPersonCollectionView and UnnamedPersonCollectionView through CollectionViewSource.GetDefaultView. A refresh routine clears all three and refills them from StackCollectionView.Groups, choosing the target by GroupingKind. A regrouping path removes invalid wrappers from all three and reinserts them: named wrappers go in by a case-insensitive PersonName comparison, and unnamed wrappers are appended. A separate boolean is raised while groupItemsSortingModes is first created, so that groupItemsSortingModes_CurrentChanged ignores the initial MoveCurrentTo.

Nothing here is broken at runtime. The problem is only the names. The backing fields namedpersonCollection and unnamedpersonCollection use lower-case "person", while the properties they feed use NamedPerson and UnnamedPerson. A search for "namedPerson" therefore misses half the code. isGrouptStartup carries a stray "t" and no longer matches its sibling isSortStartup.

I rename the fields to namedPersonCollection, unnamedPersonCollection and isGroupStartup. I rename in place rather than introduce properties or restructure how the three collections are kept in sync. The duplication across personCollection and the two filtered collections could be simplified, but that would change behaviour and belongs in its own change. The fields are private, so every reference is inside this class: the declarations, the property getter that sets and clears the flag, the CurrentChanged handler, the build routine, the refresh loop and the regroup routine. A compile catches any reference I miss.

Neighbouring files have the same kind of slip and are worth fixing in the same pass. Another view model has a field unnamePersonInformationList and a local unnamePerson, which should become unnamedPersonInformationList and unnamedPerson. A view refers to namedpersonContentView and unnamedpersonContentView, which are probably element names declared in markup. They need to be renamed in that markup too, or the generated fields will not match. Another view model uses isContinuely for the check that the chunk keys form one unbroken range, and isContiguous says what it tests. A helper has AddUnamedPerson and a local unameAssociated, which should become AddUnnamedPerson and associatedUnnamedPerson. Every caller of AddUnnamedPerson has to be updated. Some comments still read "unname", and I have not decided yet whether to touch them. isDisplayUnnamePerson also still has the old spelling and needs a look before I decide its scope. Fields or properties that are bound by string name need checking too, because a compile will not catch a stale binding path.

The edge cases come from reflection and binding rather than ordinary references. If anything binds to the renamed private fields by name, or if the renamed markup elements are used in styles or templates elsewhere, a stale reference only shows up at runtime. I need to search the markup and resource files for the old spellings as plain strings.

No new tests are needed for the logic, because it is unchanged. What should be pinned down is that the named and unnamed person lists still fill and still restore selection after the rename. That covers the markup element renames, which the compiler may not fully check. A smoke check should build the face stack view, confirm that named and unnamed groups appear in their separate views, and switch the group sort mode once to confirm the startup flag still suppresses the first CurrentChanged.